When an NFC-e is paid in more than one way, every payment entry in the generated XML carries the same standard payment value: the invoice total plus the II, IPI and ST taxes. The standard value should be each payment's own amount, so that split payments add up correctly.

Inside the per-payment projection that builds each payment detail, StandardPaymentValue is currently NumericTools.FormatDecimalEN applied to _invoice.Total plus icmsTotvII, icmsTotvIPI and icmsTotvST. That sum does not depend on the payment at all, so it is right only when there is a single payment. With two or more, each entry claims the full invoice amount, and the sum of the entries overshoots the total. PaymentValue already uses p.Value. The simplest fix is to format p.Value the same way, with FormatDecimalEN(15, 2), so both fields come from the same source.

A single-payment invoice probably keeps producing the same number, as long as that payment's Value already equals total plus taxes. I should check where p.Value is filled in to confirm this. For the test, I'll take an NFC-e paid 10 and 9.5 in cash and generate it in contingency. The XML should show two consecutive detPag entries with vPag 10.00 and 9.50.